Code that asks DataMgr for the user data system refers to it under many names: DataSysType.User, eUser, USER, E_DST_User, eDST_User, DataMgr.DataSysType.SysUser and SysType.User. Some calls cast to int and some do not. Every call site should use one consistent, strongly typed way to name the user data system, so lookups read the same everywhere and stay compatible.

In DailyTaskConfig, both IsAvailable and Compare call GetDataSys(DataSysType.User) and cast the result to DataSysUser. Other call sites name the same system through other identifiers, and several of them first cast to int. I want all of them to pass a single DataSys.User value straight to GetDataSys. That removes the int casts and the alias sprawl, and the compiler enforces the argument type. The alternative is to keep DataSysType and merely pick one of its members, but the other call sites spell the type and member differently. Settling on one typed enum makes the GetDataSys signature the single source of truth.

Behaviour in this file stays the same. IsAvailable still compares the cafe level against minLevel and maxLevel and checks bOpen. Compare still returns 0 when the user system is missing. What needs a look is that DataSys.User maps to the same system that the old names resolved to, and that GetDataSys accepts the new type. Every other caller also has to move to the new name, including the files I am not editing here, or the build will fail. A test should confirm that GetDataSys(DataSys.User) returns the DataSysUser instance, and that both IsAvailable and Compare give the same results as before.